Some app tests check incidental screen details instead of behaviour. The settings test, for example, pins exact menu labels and their order. These tests break on harmless UI edits and add little coverage, so they should go while the behavioural tests stay.

Right now Settings_lists_its_entries opens settings through OpenSettings and dumps the screen with host.Run("screen"). It then asserts three things: that the fragment is FragmentSettings, that a txtMenuName reads "Change PIN", and that "Change password" comes before "Limits" and "Theme" before "Terms and conditions". All of this is static layout. The order check is also weak. It compares IndexOf results, so if a label is missing, IndexOf returns -1 and the comparison can pass without the label ever appearing. I could tighten it rather than drop it, but any version still only restates menu text. The behaviour worth covering is what a menu entry does, and Choosing_a_language_keeps_and_applies_it already covers that.

I'll delete the test entirely and leave the surrounding tests unchanged. Other test files are getting the same pruning: the refill source list, the required-update dialog, the liveness loader, the JSON reply shapes, and the direct scanner probe. Their now-unused usings need to go too. In this file I still need to check that OpenSettings and the data field are used elsewhere, probably by the language test, so neither becomes dead code. I'm adding no new test. The remaining suite should build without warnings and still pass.